Two HUD bugs need fixing. The boost bar maps boost energy to the wrong point on its value animation: it divides by the clip length instead of multiplying, so it is only right when the clip is one second long. The shadow text also creates a fresh copy of its material every frame, which leaks materials. Both should behave correctly, and the HUD tests should cover them.

In PlayerHUDBoostBar the frozen "Value" clip's time is set to boostEnergy divided by the clip length. Energy is a 0–1 fraction, so the time should be the fraction times the length. The existing test builds its clip with a default length and compares the time straight to boostEnergy, which probably hides the error because division and multiplication agree at length one. I'll build the clip with length 2 and expect twice the energy, which fails under division and passes under multiplication.

HUDShadowText's update assigns shadowRenderer.material from the text's sharedMaterial and then writes a color through .material. Each assignment hands over a new instance, so a new material is made every frame. I'll keep a reference to the last source material and reassign only when renderer.sharedMaterial actually changes. If the source changes, a new copy is still made, which is correct. The color tint can stay per frame since it writes to the existing instance. Its alpha now comes from the source material instead of the copy, which is where it came from before the copy was tinted. The test should grab shadow.renderer.sharedMaterial, step one frame, and assert it is the same object, while keeping the existing checks on color and offset.